Each time passengers embark or disembark, the plane's door point is added again to the shared passenger path. After a few boarding cycles the embark path ends with several copies of the plane point, and the disembark path starts with several. Passengers then walk odd, repeated segments, and the paths keep growing for the whole session. Every run should use the path's own waypoints plus exactly one plane point, however many planes have come and gone. This matters because the airport cycles planes over and over.

Today the embark routine reads the path manager's current waypoints and appends the active plane's DisembarkingSpawnPoint at the end. It then writes the result back into _embarkPathManager.waypoints. The disembark routine does the same but inserts the point at index 0. Both read from the array they just overwrote. So the second call starts from a list that already holds the first plane point, and each later call stacks another one. Since the active plane can differ between runs, the path can also keep points from earlier planes.

My fix is to capture each path's pristine waypoints once, when the path manager is first fetched from NavHelper. Every run then builds a fresh list from that saved array and adds a single plane point. One alternative is to strip the last or first entry before adding. That is fragile, because it assumes a point was always added before, and it breaks on the first call. Another is to leave the path alone and feed the combined array elsewhere, but the mover probably reads waypoints straight from the path manager. Keeping a private copy, _embarkWaypoints and _disembarkWaypoints, is the smallest change. It depends on the original array never being mutated in place. Assigning a new array leaves the saved reference intact, which holds here. The stale comments about extra copies should go.

A test should run embark twice and check that the waypoint count equals the original count plus one, with the current plane's point last. It should do the same for disembark, with the point first. It should also switch the active plane between runs and confirm only the new plane's point is present.